When no participant is cached, the method that returns the current user's participant info hands back an empty Participant on the first call. The real participant fetched from the API only becomes usable on later calls. Callers on that first call see no valid participant. The first call should return the fetched participant, and should still fall back to the empty one if fetching fails.

In the else branch the method starts a Task.Run that awaits ParticipantsAPI.GetInstance(...).GetMyParticipantInfo(_authToken, 0). It then returns MyParticipantInfo straight away, without waiting. At that moment the field still holds the empty Participant, so the first caller gets nothing useful. The background task later overwrites MyParticipantInfo and, if the Id is positive, tracks user creation and stores the Id under SecureStorageKey.ParticipantId. That is a fire-and-forget race: the result lands only after the caller has already moved on. The task also assigns the field even when the API returns null or an Id of 0, which can wipe out the empty fallback.

I keep the Task.Run and block on it with Wait() rather than turning the method async. An async signature would change every caller, and wrapping the call in Task.Run keeps the async continuation off the caller's context, which probably avoids a deadlock. Inside the task I fetch into a local and assign MyParticipantInfo only when the result is non-null with Id > 0, so a failed fetch leaves the empty participant in place. Wait() throws an AggregateException on failure, so I catch it and log it with PrintWithDetails(). A test should check three things: a successful fetch returns that participant and stores its Id; a null result returns the empty participant; and an exception from the API is swallowed rather than thrown to the caller.